The Septentrion buff spawns traps on a timer, but its timer field and interval constant are named after meteors. The doc comments already say "trap", so the names contradict both the comments and the behaviour. Anyone maintaining the buff is misled. Please make the naming match what the code actually does, with no change in gameplay.

BuffSeptentrion keeps a `nextMeteorTime` timestamp and a `meteorInterval` constant of 1.5 seconds. `OnInitialize` sets the first spawn time one interval after `BattleTime.time`. `OnUpdate` checks whether that time has been reached, resets it to one interval after `BattleTime.time` and increments `spawned`. The summaries on both members say "Time to create a trap" and "Trap generation interval", so the meteor wording is probably left over from a buff this one was modelled on. I'm renaming both to `nextTrapTime` and `trapInterval`. The alternative would be rewording the comments toward meteors, but the comments describe the behaviour correctly and the names do not.

This is a pure rename. The value stays 1.5f, and the `<=` comparison and rescheduling logic stay as they are. Both members are private, so every use is within this class: the initialization and the two uses in `OnUpdate`. Nothing outside needs updating. No new test is needed, though any existing check on spawn timing should still pass unchanged.